Two bugs in player action handling. First, when a player picks up a portable object, the candidates are drawn from the detector for usable objects, so the wrong set is considered. Second, the movement controller never learns which player it belongs to. Both should follow the player's own identity and detectors.

In the pickup search I iterate `usableObjectsDetector.GetCurrentEntities()` and take the first collider whose `IPortableItem` the carrier accepts. Even the comment says items come from `usableObjectsDetector`, not `portableObjectsDetector`. So portable items that only the portable detector picks up are probably missed. Usable-only colliders just fail the component lookup and the carrier check. Switching the source list to `portableObjectsDetector` fixes this, and the comment should then state only the real rule: first accepted item wins. I should check that the portable detector's trigger covers the same area players expect.

Separately, the `playerID` setter stores `mPlayerID` but never forwards it. I set `moveController.playerID` right there, so any reassignment of the id stays in sync. This assumes `moveController` already exists when the setter runs. A test should confirm that a portable item seen only by the portable detector gets picked up, and that the move controller's id follows changes to the player id.